Our test session helper can only move the mouse as part of a complete drag: press, ten interpolated moves, release, then a wait. The new gameplay tests need finer control. They must hold the pointer at one world point, check state mid-pull, move it again, and release somewhere chosen, a frame at a time. They also need drags with a different number of steps. Without this, slingshot pulls, clamping and release behaviour cannot be tested step by step.

Today `Session.Drag` does everything inline. It converts world coordinates with a private `ToScreen` helper, calls `Host.SetMouse` with the pressed flag, and runs `Frame()` after each call. It presses at the start, makes ten lerped moves with a fixed `const int steps = 10`, releases at the end point, and then calls `Wait(after)`. Nothing outside this file can place the mouse once and inspect the result. The shot tests want exactly that: press at (-4, 1), check the ball and line renderer, pull further, then release.

I'll expose a public `Mouse(x, y, held)` that converts the world point to screen space through `Camera.main.WorldToScreenPoint`, sets the mouse, and runs one frame. I'll rebuild `Drag` on top of it so there is one path. I'll also make `steps` an optional parameter that defaults to 10, so existing callers keep the same timing. The frame count per drag stays the same: one press frame, `steps` move frames, one release frame, then the wait. Once `Mouse` does the conversion, `ToScreen` is no longer needed. The new tests should pin down state after a single press frame and that a release shoots the ball.